Some local variables in the operations code have names that say nothing or mislead. An AirOperation and a SeaCounter are both called "zero". These should get names that describe what they hold, so the search and advance logic is easier to read and maintain. Behavior must not change.

Two loops here use a local named "zero" for quite different things. In the removal loop it holds each entry of _air_operations that is compared against the operation with SameAs. In the advance path it holds the result of casting "other" to SeaCounter, and that result is null-checked before AdvanceSeaShots is called. The name suggests a numeric zero or a first element, and neither is meant. I'll name the first one "other", since it is the list entry compared with the argument, and the second "sea_counter", since it is just the cast result. In the second method "other" is already taken by the counter being inspected, so reusing that name there would collide.

This is only a rename. The SameAs comparison, the RemoveAt then break, the null check and the AdvanceSeaShots call keep their logic and order. The same cleanup runs through neighbouring code: idx, rnd, target_aircraft, range_left and flight replace unclear names. No test should change, and the existing behavior tests should still pass after the renames.